The main window still reaches the application session through the old global context accessor, while the rest of the window already uses the Core2 session. The pieces of this file that load the startup user lists, replay buffered report messages, save settings and shut down can therefore read a different or stale session, and they no longer fit the updated docking and panel-state APIs. This file should use the same session as the rest of the window, save and float panels through the current APIs, and mark itself as closing before the close-and-save work starts.

Today several paths in this part of MainForm go through `global::AppContext`. When start-up finishes, buffered `pendingReportMessages` are replayed with its `AccountData.DCache`. The startup loader asks for the position, order and custom-group user lists against that same cache. `Save` writes `global::AppContext.UserSettings()`, and `ConfirmCloseAndSave` ends with `global::AppContext.Shutdown()`. Other parts of the form, such as `ShowTooltip`, already go through `Core2.AppContext.AppSession()`. Having two ways to reach the session is the problem. I will route all of these calls through `AppSession()` so that the report replay, the list requests, the settings save and the shutdown all act on the one live session.

The list helper takes a `Core2.DataCache`. Elsewhere `OnReportMessage` now takes a plain `DataCache`, so I match that here. The helper's name, `LoadUserListAsync`, is also misleading. Its own summary says it only completes when a matching echo line arrives, and that it never completes if none comes. It does not load anything; it waits. I am renaming it to `WaitForUserListAsync` so callers can see that awaiting it can hang. I keep the call order as it is. Both the position and order waits must be created before the first await, so their handlers are attached before the custom-group request goes out and an early echo is not missed. Only the custom-group wait is awaited inline, and only when `HasCustomGroupCache()` is true.

When saving, the center control's XML now comes from `SerializedState` instead of `SettingsNode`. I assume this is the new name of the same serialized panel node. I still need to confirm that it returns an element that `Resources.SettingsXml.Add` accepts, and that it is not null when the control has no state. The null check on `centerControl` stays.

In `ConfirmCloseAndSave` I set `ClosingInProgress = true` as the very first step, before the try block. Setting it inside the try would leave it unset if something failed early. The catch swallows every exception, so a partial close would otherwise leave the form looking fully alive. Code that reacts to layout or dock changes probably checks this flag to avoid saving or redrawing while panels are being torn down. I need to check which readers depend on it and whether anything ever resets it after a cancelled close.

For the toolbar drag into a floating window, the handler sets `DockHandler.AllowedAreas` and then calls `FloatPane.AddContent(...)`. The docking library now exposes the allowed areas as `DockAreas`, so I assign the same set there: Float, the four sides and Document. I also set the handler's `DockState` to `DockState.Float` instead of adding it to the float pane by hand. The library then creates the pane itself, so the code does not depend on `FloatPane` existing yet. The helper's `UpdatePosition` already null-checks `FloatPane`, which suggests it can be null. One issue remains: the `DockHandler` null check guards only the area assignment, while the state change runs without a guard, just as `AddContent` did before.

Tests should cover four things. First, buffered report messages are replayed against the session's cache, and the list is cleared afterwards. Second, a position or order echo that arrives during the custom-group wait still completes its task. Third, the saved settings contain the center control's serialized state and the session's user settings. Fourth, `ClosingInProgress` is already true when close-and-save begins, and a dragged button ends up floating with every dock area allowed.